The histogram window sliders misbehave at their ends. With the minimum slider at 0, dragging the maximum slider down to 0 tries to push the minimum to -1. With the maximum at 4095, dragging the minimum up to 4095 tries to push the maximum to 4096. Both values are outside the track bars' range, so the scroll handler fails instead of updating the window. Either slider should be able to reach its end. Away from the ends, the current behaviour of nudging the other slider one step aside should stay as it is.

In MainForm, the tbMax_Scroll handler checks whether tbMax.Value <= tbMin.Value. If so, it sets tbMin.Value to tbMax.Value - 1. tbMin_Scroll does the mirror image: it sets tbMax.Value to tbMin.Value + 1. Neither handler looks at the track bars' limits. When the dragged slider sits at 0 or 4095, the computed value falls outside Minimum or Maximum, and assigning it to TrackBar.Value throws. The handler then never reaches the lines that copy the slider values into V.Histogram.Min and Max.

I'll clamp the pushed value to the other slider's range: Math.Max(tbMax.Value - 1, tbMin.Minimum) on one side and Math.Min(tbMin.Value + 1, tbMax.Maximum) on the other. I considered blocking the dragged slider one step short of the end instead. I rejected that because the user would lose the end value, and the rendering side compares intensities against Min and Max inclusively, so Min == Max is a valid window. At the ends, the two sliders can therefore sit on the same value. The pixel positions x1 and x2 are still adjusted by one as before. That only affects drawing and looks harmless.

For the test, I'll use reflection to reach the private V field and the private handlers. First I'll load a small volume into the form's own Data, which needs a Volumes.Read overload that fills an existing Data. Then I'll call PaintHistogram as opening a dataset does. The test pins down three cases: max dragged to 0 gives Min and Max of 0,0; min dragged to 4095 gives 4095,4095; and in the middle, pushing still yields a one-step gap, 1499,1500.